The phone service has to move into the Call.Phone area and satisfy the newer phone interface there. That interface offers keyed call groups, notice when a call on a chosen phone fails, soft-phone selection on login, and awaitable call actions. Right now the service can be created before the program registers the older UCI, SIP and event services. It then holds nulls forever and never registers for events. It also drops failed dial attempts silently and cannot report whether a consultation call was placed. Callers need each of these to behave reliably.

Today PhoneService sits in the Services.Phone namespace and implements the old IPhoneService. Its dependencies are readonly fields, each filled once in the constructor from the argument or from Locator.Current. The constructor then calls _eventService?.Register(this). If the program registers those services after it creates this one, every field stays null. The null-conditional Register quietly does nothing, so no events arrive and every queued call action hits a null service. The newer interface in Call.Phone.Interfaces also asks for things the class does not have: Connect returning IChangeSet<CallGroup, string>, CallOnChosenPhoneFailedChanged, UseSoftPhone and its change stream, SelectSoftPhoneOnLogin, and a set of Task-returning actions.

The class is already long, so I want to keep the new surface in a separate partial file and make PhoneService partial. That file gets an EnsureServices method. It fills each still-null field from the locator and registers with the event service only once, behind a flag. For that the fields can no longer be readonly. The constructor calls EnsureServices instead of registering directly. HandleQueuedObjectAsync calls it before each queued action, so a service that shows up late is picked up before the first call action runs. Connect calls it too, because a view model may subscribe before anything gets queued. I considered making the constructor wait or throw when services are missing. That would push start-up ordering onto the program, and a lazy fill-in is less invasive.

Connect keeps the existing SourceList and converts it with AddKey on CallGroupId, rather than turning the storage into a SourceCache. That keeps all the AddCallGroup and removal code as it is. The catch is that CallGroupId has to be unique and stable for as long as a group lives. I need to check that before relying on it.

For the awaitable actions, the partial file wraps an enqueue and completes when the queue reaches that item. That only works if an action can report success. So the body of PlaceConsultationCall moves into DoPlaceConsultationCall, which returns a bool. It is false for an own number, an unknown participant, a state where a consultation call is not possible, or an empty dial string. It is true only when the UCI call service returns a non-empty call id. The synchronous PlaceConsultationCall keeps its behaviour by enqueueing that method.

In PlaceCallWithPhone, an empty uciCallId currently just returns. From now on it also pushes the phoneId to _callOnChosenPhoneFailedChanged when a phoneId was given. If the id is empty, no phone was chosen and there is nothing to report. On the connection event, a logged-in state now enqueues SelectSoftPhoneAsPrimaryPhoneAsync when both SelectSoftPhoneOnLogin and UseSoftPhone are set. Other states still run CleanUp. ConferenceCall's using alias moves inside the namespace next to Call. Every consumer that imports Services.Phone.Interfaces must switch to Call.Phone.Interfaces, and mocks of Connect need the keyed change-set type. The integration test already shows this.

Tests should pin down several things. The service must register for events exactly once when the event service appears only after construction. A failed PlaceCallWithPhone with a phone id must emit that id, and must emit nothing without one. DoPlaceConsultationCall must return false on each early exit and true only for a non-empty UCI id. Connect must deliver call groups keyed by CallGroupId. Logging in with both soft-phone flags set must queue the soft-phone selection, and a disconnect must still clean up.